The project-UCS problem row should describe where it points in the same terms as every other problem row. A row without a drawing path should say it points nowhere, and a row with a path should point at the file. Today the no-path case still uses the old wording, so it is out of step with the rest.

The UCS row sets Locates to Locates.None when f.Path is empty and to Locates.File otherwise. The File half is already what the other producers are settling on. Across the suite, rows that had drifted to Place, Car, Here, Show, Which, Layout, Select or Tile are moving to File. The empty-path case everywhere is moving from None to Nowhere. That probably means the enum's "no location" member is being renamed, or None is being retired. So in this file the only thing to change is the empty-path branch. The same path test stays, and so does File for the non-empty case.

I'm not touching the row's text, fixes or Fix2 wording. Anything that reads Locates, such as the panel deciding whether to offer a locate action, still needs a look so it matches on the new member. A test should pin down that a UCS finding with a null or empty Path reports Nowhere and one with a path reports File.